On a fresh install, or after an update that changes the local data layout, the Windows main window can open pages that read the local stores before those stores exist or are current. The stores should be ready before any page loads. The build also fails on a bad `using` for CustomDownloadService.

In MainWindow2's constructor I build the service provider, then call InitializeComponent, then assign the WebView's Services. Nothing here creates or upgrades the local stores, so the first page can read them before they exist or are current. I'll call serviceProvider.PrepareClientStoresAsync() right after BuildServiceProvider and before InitializeComponent, because the WebView and its pages exist only from that call on. A constructor can't await, so I block with GetAwaiter().GetResult(). This runs on the UI thread, so I still need to check that the preparation code doesn't resume on the captured context, or it could deadlock. Its exceptions also surface unwrapped, which is what I want.

The file doesn't compile with `using ObroZa.Client.Core.Utils.CustomDownloadService`. CustomDownloadService is a type, not a namespace, so the directive becomes `using static`, and the MAUI service gets the same fix. A test should open the window with no stores on disk and with an older store layout, and check that the first page reads current data.